The Settings add-on in the BGDatabase window offers a format choice (Binary or JSON), a "Zipped content" toggle and an encryptor class with its config. Saving does not fully follow these options: the database file's content is always written in the plain binary layout. Save All should honour them. With JSON, the file holds readable JSON of the database. With zipping and/or an encryptor, the content is compressed and then encrypted, so table names and values no longer show in the file. Loading must read any of these forms back, and the Settings page must still show the chosen options after reopening.

Right now the binary writer emits the add-ons and then, in order, the tables with their fields and entity ids, the field values, the keys and indexes, and the views, all straight into one writer. The Settings add-on already stores the format, the zippedContent flag, the encryptor type and the encryptor config, and it can create an encryptor instance. Nothing consults these options when the content is written, so the values stay in plain bytes in the file.

I plan to keep the header and the add-ons section in clear form, because the reader has to load the Settings add-on before it knows how to decode the rest. Everything after the add-ons becomes a single byte array. For binary, that array is the tables-to-views section. For JSON, it is the BGJson text of the whole database. The array is zipped first and then encrypted. On the add-on I want a ChangesContent check, so the plain binary path keeps its current layout, plus an Encode/Decode pair that uses GZipStream and the chosen encryptor. A missing encryptor type should fail with a clear BGException rather than silently returning null. I also need to confirm that the reader and the JSON path use the same split point, which depends on other files that I still need to check.

Edge cases: JSON mode without zip or an encryptor should leave readable text, and the "metas" key plus entity names should be visible in it. Switching from JSON to zipped, encrypted binary must load the JSON file first and then save the new form. Decode works on ArraySegment, so offsets into the file buffer have to be respected.

The test drives the editor. It enables Settings, picks JSON, saves, and checks the text. It then reopens, confirms the Item row shows "Sword", switches to Binary with zip and BGEncryptorAes set to "secret", runs the encryptor check and saves. It asserts that the file starts with "BGDB" and contains neither "Arthur" nor "Hero", and that BGRepoBinary.Read restores the settings and the owner relation. A final reopen must show the data and the persisted toggles, popup and config text.